The waiting window ("Trwa pobieranie danych z API REGON") that appears while data is fetched from the REGON API is created on the main window's thread and has its title set. But nothing shows that it is actually drawn on screen while the download runs. The operation starts right after the window is shown, on the same thread. So the window may never get mapped and painted, and the user sees nothing while waiting. The window should really be visible for the whole operation, and the UI test should catch it when it is not.

Today the test hooks only `AbstractDomainClass.WaitingStop`. It records the titles of the open `BestiaWaitingContent` forms and whether any of them needs Invoke, then runs the REGON creator command. That shows the waiting window exists on the right thread with the right text. It says nothing about whether the window is on screen. On the widget side, `Show()` is called on the caller's window thread, and the operation then runs on that same thread. With no message pumping between the two, the window probably is not mapped and painted before the blocking work starts. A form can therefore be "open" and still invisible.

The fix in the widget is small: call `Application.DoEvents()` right after `Show()`, so the map and paint messages are processed before the operation takes over the thread. I prefer this to showing the window on a separate thread. The existing comment explains that libgdiplus is not thread-safe, and a window painting on a thread of its own corrupts the native heap, so another thread is not an option. I could call `Refresh()` or `Update()` instead, but that would only force a paint of a window that may not even be mapped yet. Pumping events covers both.

The test needs to observe pixels, not form state. I plan a small helper that copies a screen rectangle into a `Bitmap` with `Graphics.CopyFromScreen`, which is why the test needs `System.Drawing`. Before the command, I pump events so the main screen has settled and take a shot of the whole primary screen. In a `WaitingStart` handler I find the single waiting form and take its client rectangle in screen coordinates. I capture that rectangle and count the pixels that differ from the earlier shot at the same place. The test then asserts that more than half of them changed, and the failure message includes the fraction.

Edge cases need care. `WaitingStart` must fire after the widget has pumped events, or the capture runs too early. Using `.Single()` fails loudly if there is no waiting form or there are several. The earlier screenshot has to cover the form's area, and the primary screen bounds probably do, but that assumes the window opens on the primary screen. Both handlers have to be unsubscribed again, and the bitmaps disposed. The existing checks stay as they are: the title, the same-thread expectation, and the filled "Nazwa" field.